In BossPool, the counter that hands each pooled boss its index for ShowBossHp is a private field named `n`. The name says nothing about what it counts, so readers must trace Push_Boss to see what it is for. It should carry a descriptive name, and pooling behaviour must not change.

Push_Boss passes `n` to SetShowBoss together with showBoss and showHp. It then deactivates the boss, reparents it under the pool, adds it to boss_case and increments `n`. The result is that each boss gets a distinct index in creation order. The doc comment above Push_Boss explains this only by naming `n`. The field sits next to dieCount, which is clearly named, so the single letter stands out. I'm renaming it to `bossCount` because that is what it counts. I'm not turning it into boss_case.Count: the two probably always match, but Push_Boss reads the counter before the Add, and folding them together would be a separate change that needs its own checking.

The field is private, so the edits stay in this class: the declaration, the two uses in Push_Boss and the doc comment that names it. Other uses of `n` elsewhere in BossPool still need a search, because a missed one would not compile. Other boss classes are getting the same treatment, with col2, g and a misnamed collider field each being renamed. The order and values passed to SetShowBoss stay identical, so any test of pooled indices should pass unchanged.